When a user switches company while a nominal ledger posting is open in the detail view, the behaviour is wrong. An unchanged posting that was only opened should switch without any question. A posting the user has edited should prompt to save. If the user answers Yes, the posting must be saved under its own company, not the new one. Cancel, or a failed save, must keep the posting and its company.

Today `AskAndSave` calls `ShouldSave()` and, on true, runs `RetrieveData()` and `Save()`. It does not handle Cancel or a failed save, so the company switch goes ahead anyway. I also suspect the prompt appears after merely opening a saved posting. The frame's initialisation calls `CheckCompany()` to refill the page for the selected company, and the document controller probably registers that refill as a user change. The page is then dirty and the next switch asks about it. I will wrap `CheckCompany()` in a `Guard` on `mDocumentController`. The posting's real changes have already been asked about before the company changes, through `CanCompanySelectionChange`.

In `AskAndSave` I will rely on `CheckChanges()` rather than hand-rolling the Yes path. It already covers Yes (save), No (drop) and Cancel. When it returns false, I throw an `InternalException` so the company selection is aborted and the posting stays where it is. I still need to confirm how callers of the selection change treat that exception.

The test saves a posting, reopens it and switches company; it expects no messages. It then switches back, opens a posting, edits its reference to R-19 and switches again. That must show `TVMessageDialog.SaveChangesText`, and R-19 must be found among the stored transactions.